The score screen and the role-choosing screen each carry their own near-identical block that strips the role-show prefab down to a plain figure. The block clears the current role, the generated character and the detail view, sets the idle clip and the role list, and hides the loading spinner. The two copies already differ in where they read role.xml from. I want one shared setup so both screens behave the same and stay in step.

Today the score panel's setup destroys show.currentRole and the generated character and points mobjUtils.dirName at "assetbundles". It removes the showDetailController object, turns off useClick, installs an "idle" RuntimeAnimatorController, fills ls_roles and vectScale from role.xml, and hides the loading object. chooseRoleShow does the same steps, but the score copy deserializes the config itself through XmlSerializerUtils and a path built from Program.findRoot(), while the chooser uses Utils.roleConfigs. That drift is the real risk. I'll move the steps into one static helper in the shared class that already holds the loading wiring.

The helper takes the pieces it touches instead of a controller, because OnlyRoleShowController and RoleShowController are different types. currentRole goes in by ref so the null write reaches the field. Both callers then read roles from Utils.roleConfigs. I still need to check that it is loaded by the time the score panel is built. Once the helper uses Object, the per-file Object aliases can go. The hall tests need no new cases for this. A score screen listing every role at unit scale with the loading spinner hidden would pin down the behaviour.